The ad-loading code in the Facebook interstitial path, like the AdMob banner, interstitial and rewarded-video paths, times each load request with locals named `dt` and `tt`. Those names say nothing about what they hold, which makes the load-time logging harder to read and maintain. They should describe the request start time and the elapsed duration.

In the interstitial setup, the code takes `DateTime.Now` into `dt` right after creating the `InterstitialAd`. Inside the `InterstitialAdDidLoad` delegate it subtracts that from the current time into `tt`. It then logs "request interstitial sec: " followed by `tt.TotalSeconds` before firing `interstitial_loaded`. The logic is fine, but the names are opaque. The same `dt`/`tt` pair is repeated in the AdMob banner, interstitial and rewarded-video handlers, so I'm renaming them all the same way. That keeps the providers consistent.

This is a pure rename to `requestTime` and `elapsed`. The anonymous handlers still capture the same local, so the closure behaviour, the measured interval and the log text all stay identical. I'm not pulling the timing into a shared helper in `AdBase`. That would touch more code than a readability fix warrants. There's nothing meaningful to test beyond checking that it compiles and the log message stays unchanged. Since the new names are locals, they would shadow any field of the same name without a compile error, so I need to check that each method refers to no such field and that no other local in the same method already uses them.